The reference-hole dialog misbehaves in three ways. When no matching component exists, opening it fails while restoring earlier input instead of just showing the default tabs. Default counterbore and hole dimensions come back as 0 whenever the chosen item has no comment, because rows with an empty comment are never found. The range lookup also reports failure for values below the first row even though it hands back that row's limits. I want the dialog to open cleanly with defaults, empty-comment rows to be found, and the lookup to report success whenever it returns limits.

In the tab setup, after SetupTabPageNormalHole runs, the code goes straight to checking _refComp.InputParamFilled. When no component matched, _refComp is null and that check throws. There is nothing stored to restore in that case, so I return right after the tab setup and let the tabs keep their setup defaults. I prefer an early return to wrapping each later use of _refComp, since every later branch depends on it.

Both default queries, against COUNTER_HOLE_DEFAULT and HOLE_DEFAULT, filter with COMMENT=?. For a row whose COMMENT is NULL, that comparison is never true, so nothing matches and all the values stay 0. For chamfers this also sets both angles to 0. The standard and size parameters fall back to string.Empty when null, and the comment parameter is probably handled the same way, though I still need to check how it is built. I could write a separate query for the empty case, or add "OR COMMENT IS NULL" with the same parameter bound twice. Instead I use IIF(COMMENT IS NULL, '', COMMENT)=?, which maps NULL to the empty string inside the query. That keeps one positional parameter per placeholder, so the OleDb parameter order does not change.

In the range lookup, when no row lies below value and i is 0, min and max get the first row's limits. The loop then ends and the method returns false even though both are set. Callers reportedly ignore the result today, but the false is misleading and would trip any caller that starts trusting it. So I return true at that point and shorten the comment, keeping the example with TO_VAL 3, 6 and 10. I should still check the callers to make sure none relies on false in this case.

Tests should cover four things. Opening the dialog with no matching component must not throw and must leave the tab defaults in place. A counterbore row and a hole row stored with a NULL COMMENT must be found when the comment is empty, while rows with a real comment still match exactly. A value below the first TO_VAL must return true with that row's min and max. A value above all rows should keep whatever result it gives today.